When a persistent property on the property injector expires and the same key is later set again for the same image key, the new value should be injected into subsequent frames. Right now this case has no test coverage, and a regression here would silently drop re-set properties.

PropertyInjectorFilter lets callers register a persistent property per image key through AddPersistant, optionally with an expiry time, and Process stamps matching properties onto frames before passing them on to the next stage. One scenario stands out as easy to get wrong: a property that has already expired, then gets registered again. If expiry handling leaves a stale entry behind, marks the key as finished, or keeps the old value, the fresh value might never reach later frames. I can't be sure from the test file how the injector stores expired entries, so that needs a look, but a test fixes the expected behaviour either way.

The test registers "weather" = "rain" with an expiry already in the past and processes one frame for key 3. It waits for the observer to see that frame, then re-adds "weather" = "sun" with no expiry and processes a second frame. It asserts that the second frame seen carries "sun". Waiting in between keeps the two frames in order, and reading the second frame through Skip(1) keeps the first frame out of the check.